In the menu, after pressing Play, the camera moves up to the level packs. If the player opens the shop while that move is still running, the shop gets overridden: the menu state snaps back to level packs when the move ends. A shop opened during the transition should stay open.

Pressing Play sets previosState to MSInitial and currentState to MSLevelPacks, then starts the Move coroutine upward. In the branch that fades in levelPack1, levelPack2 and levelPack3 at the end of the move, Move sets currentState to MSLevelPacks again without checking anything. The shop can probably be opened during this window. If so, currentState is already MSShop, and this late assignment throws it away, so the menu acts as if the shop were closed.

The smallest fix is to guard that assignment: only set MSLevelPacks if currentState is not MSShop. Another option is to block shop input during the move, but that would make the menu feel unresponsive. I'll also update the comment at the Play button so it mentions the exception. The guard covers only the shop. Other states reached mid-move would still be overwritten, and the shop-opening path still needs a look to confirm it sets MSShop. A test should open the shop during the upward move and check that currentState is still MSShop after the move finishes.